The exchange column attributes across the plugins use a sprawl of data-type names that overlap: Ieee754, Single, Float4 and RealGeneric all mean a float. This makes mappings hard to read and review. We want each column declared with one consistent, canonical type name.

In the Sun class, the TestResult and Version overrides both declare their exchange column as DataTypes.Ieee754. Both are int? properties. The doc comment warns against the plain DataExchangeAttribute because Sun exports a special IEEE754 representation. Elsewhere the same float idea is spelled Single, Float4 or RealGeneric, and the arrays use ArrayDouble, DoubleFloatArray and similar. With the enum moving to a small canonical set, the float-valued columns here become DataTypes.Float. The identifiers and the reason for using DataExchangeColumn stay as they are.

I keep the existing comment, because the special representation is still why the column attribute is used. Whether Ieee754 was encoded differently from a plain float still needs a look in the serializer. If it was, exported bytes for these two fields could change. A test should round-trip TestResult and Version through export and import and compare against the previous output. Other plugins' attributes change in step, and no old enum names should be left anywhere.